Loot containers misbehave in three ways. After a save is loaded, the restored slots no longer report the container as their source, so anything that asks a slot where it came from gets no answer. Slots filled from the drop list are not marked as available. The weighted-pick check also counts duplicate and already-guaranteed entries as usable, so a roll can ask for more distinct items than can be given. All three should behave correctly.

When `InitSlots` restores saved data, it rebuilds each slot from JSON, looks its `ItemInfo` up again by ID, and resets `SlotType` to `Inventory.AllSlotType`. It never reattaches the `getSource` delegate, so a restored slot has no handler to say which container holds it. Fresh slots probably get that subscription somewhere else. I add `loot[i].getSource += GetSource` next to the slot-type reset. Then restored slots report this container again, the same way the others probably do.

When loot is generated from `dropList`, a slot gets its `ItemInfo` and durability or count, but `available` is never set. That likely leaves slots that hold an item marked as unavailable. I set `loot[index].available = true` inside the branch where the item lookup succeeds, so only slots that actually receive an item change.

In `GetItemsIDs`, entries with a negative chance go into `items` first. The guard before weighted picking then compares `itemSize` against the raw count of positive-chance entries. That count includes repeated itemIDs and IDs already guaranteed, so the guard passes even when fewer distinct new IDs exist than `itemSize`. The picking loop could then spin or come up short. I count distinct positive-chance itemIDs that are not already in `items`. I keep the early return rather than clamping `itemSize`, because that matches the current contract. Tests should cover these cases: duplicate positive entries fewer than the rolled size return only the guaranteed IDs, a guaranteed ID listed again with a positive chance is not counted twice, restored slots resolve their source, and filled slots are marked available.